The walk update in WalkBase is hard to follow because its locals carry meaningless names: flag, zero, num, num2 through num7, vector, vector3 through vector7, b, b2 and gridSquare2. Anyone tuning the turn slowdown, the wall push-out or the height easing has to work out what each one holds before changing anything. One comment also points to "line 574", which goes stale as soon as the file moves. Give these locals names that say what they hold and fix that comment, with no change at all to how units move.

The walk update keeps its per-frame state in generic locals. flag records whether the position got pushed out of a wall. zero starts at Vector3.zero and ends up holding the flattened forward direction, and num is the step length for this frame. num2 is that step squared, num3 is the turn angle left to the target rotation, and num4 is the fraction of the step that survives the angle penalty. vector is the current funnel waypoint and vector3 is a flattened copy of it, while vector4 points from the unit to that copy. Further down, vector5, b, num5, vector6 and vector7 belong to the 3x3 wall push-out, and b2 is the flattened position used for the speed measurement. num6 and num7 are the sampled height and the gap to it. The comments around them already describe the behaviour, so the names are the real obstacle.

I'll rename purely by meaning. flag becomes pushedFromWall and zero becomes moveDirection. num, num2, num3 and num4 become step, stepSqr, turnAngle and stepFactor. vector and vector3 become waypoint and flatWaypoint, and vector4 becomes toWaypoint. For quaternion I'll use targetRotation, and gridSquare2 becomes probeSquare to match the comment about the probe 0.75 spacing ahead. The push-out locals become wallGridPosition, wallPosition, wallDistanceSqr, awayFromWall and pushedPosition. b2 becomes flatPosition, and num6 and num7 become sampledHeight and heightGap. I'm keeping sqrMagnitude, gridSquare and gridData, since those already read fine.

I'm renaming rather than splitting the method into helpers, even though the wall check and the height sampling look like natural seams. The finally block reads moveDirection, step, position and pushedFromWall after early returns inside the try. Pulling sections out would mean threading all of that state through ref parameters, and that risks changing behaviour in code that has no coverage. Renaming keeps every expression and branch the same.

A few things need care. waypoint and flatWaypoint stay two separate variables. waypoint already has y cleared, but the blocked-location check uses waypoint and the advance check uses flatWaypoint, so each use has to keep pointing at the same value. toWaypoint gets reassigned in the zero-length fallback. There it becomes either the direction to the target or forward plus position, and the odd forward-plus-position sum stays as written because this change alters no logic. stepSqr is computed before step gets scaled by stepFactor, and that ordering has to stay. In the finally block, moveDirection and step can still be zero on the early returns, which leaves the agent at rest, and the comment there has to name the new identifiers.

Two comments change along with the code. The ramp-up comment refers to "line 574", a fixed line number that goes stale as soon as anything moves. I'll replace it with "the ramp-up above" and switch num4 to stepFactor in its wording. The finally comment swaps zero and num for the new names. The other comments already describe the logic without mentioning locals, so they stay as they are.

Every rename is local to one method, so nothing outside it should need to change. It's probably still worth a build to catch a missed reference or a name that shadows a field. The existing walk behaviour is what a test should hold fixed. A unit facing 17.5 degrees off a distant waypoint with AllowedWalkTargetAngle 35 should get half a step, and at 35 degrees or more it should stop. A wall push-out that leaves the unit below 0.1 units per second should still call FailedToReachGoal. The funnel index should advance within half a grid spacing of the waypoint, and the height should ease by Time.deltaTime times 10, clamped to 1.